The character scripts in the Photon multiplayer game, Sonix among them, have the same redundant lookups piled up. One example is fetching the barScript with FindObjectOfType and then calling GetComponent for that same barScript. Another is going from a PhotonView through its own photonView property just to send the "RecieveDamage" RPC. These extra hops make the code noisier and harder to read, and they add needless work in places. I want the Sonix script and the other character scripts to read cleanly, with the same behaviour as today: same targets, same damage and ID, same PhotonTargets.

In Sonix's setup, the health bar is found with FindObjectOfType<barScript>(). That call already returns a barScript component, but the code then calls GetComponent<barScript>() on it, which returns the same instance. In the melee hit handling, each tag branch (Sonic, Slenderman, Freddy, PH, Jeff, Vincent) gets the PhotonView from the hit collider's GameObject. It then calls thePV.photonView.RPC(...). Going through photonView on something that is already a PhotonView is at best a roundabout way of reaching the view we already hold. I'd rather call RPC on thePV directly so there is no question about which view sends the message.

The fix is purely local. I assign FindObjectOfType<barScript>() straight to bar and call thePV.RPC with the same arguments ("RecieveDamage", PhotonTargets.AllBuffered, damage, ID). I am deliberately not merging the six near-identical tag branches into one tag set or helper. That is tempting, but it is a larger behavioural refactor. I also keep the misspelled RPC name, because the receivers are registered under it. If the hit object has no PhotonView, GetComponent returns null and the call throws, the same as before; I'm not changing that here. The AllBuffered target also stays as it is.

The other character scripts have the same patterns, so they get the same treatment. Vincent, PH and Slender need the barScript and RPC call cleanup. Vincent and PH also have a redundant .transform after FindChild("ShootPos"). Vincent, PH and Slender each have an unused position local in the punch method that can go. PH uses PhotonTargets.All and Slender uses OthersBuffered, and those differences must be preserved. Any remaining character scripts probably need a look too. A test should confirm that a punch on each tagged target still delivers "RecieveDamage" with the same damage, ID and targets, and that the health bar binds as before.